Several UI text binders keep their TextMeshProUGUI or Text reference in a field whose name was copied from another binder. UserWonMatchScoreTextBinder calls its won-match count "_nameText". The field names should say what each one shows, so the code reads clearly and is harder to misedit.

In UserWonMatchScoreTextBinder, Start fetches the TextMeshProUGUI into _nameText and registers an AnySFSObjectVarListener. SetValue then writes ProfileData.WinMatch into that field after a null check. Nothing here involves a name. The field label looks carried over from a name binder, and the same pattern shows up in the total-match, time, hand-id and contact-number binders. I will rename the field to _wonMatchText and leave its type, the null guard, the Debug.Log and the assignment as they are.

The field is private and is used only in this class, so nothing outside has to change. A private field is not serialized, so scene and prefab data should not depend on its name, though that is still worth a quick look. This is a rename with no change in behaviour, so no new test is needed. A check that the won-match count still appears when the vars update is enough. I will rename the sibling binders' fields the same way for consistency.